The big-skill progress display code, like other UI code, wraps values that are already floats in `(float)` casts. These casts suggest a conversion is happening when none is. The code should read plainly and the fill mask and edge-line width must behave exactly as they do today.

`RefreshBigStage` takes `rate` as a float, but it still writes `1 - (float)rate` for `m_Mask.fillAmount`. In the `rate > 0.5f` branch it also passes `(float)(rate - 0.5f)` into `Mathf.Pow`. Both casts do nothing, because `rate` and `rate - 0.5f` are already floats and `Mathf.Pow` takes floats. A reader could wrongly think `rate` is a double or int somewhere upstream. I am dropping only these two casts. The arithmetic, the `Mathf.FloorToInt(...) * 2` width formula and the branch condition stay the same. Because the expressions already evaluate in float, the results should be identical.

This belongs to a wider sweep of redundant casts in the UI code. Where the operand type is not plainly float, such as a cast on an enum-like field, I should check its declared type before removing the cast. A check here should confirm that, for a sample rate such as 0.75, `fillAmount` and the computed `sp.width` come out the same as before.